Once the identity provider confirms a sign-up code, the device still doesn't sign in to the confirmed account. The sign-up has no way to take over that account, connect to its cluster and load its profile, and a brand-new account stays nameless. Confirming a code should finish signing the device in, and a new account's profile should get a default name.

AppSupport already has an AddContactAsync-style helper next to which this belongs. It also has UpdateDeviceWithAccountDetails and RefreshMyProfile, and ConfirmCodeAsync is changing so it returns the LDAccountDetailsResponse. Nothing yet turns those details into a signed-in device. I want one AppSupport method that takes the details and a default name. It updates the device with the account details, points Pipeline.SharedInstance.Client.AccountCluster at a GarteviaClient.ClientIdentity built from the account and cluster, refreshes the profile, and then names the profile with ActionUtility.ChangeProfile(defaultName, null) if the default identity is missing or has an empty name. Keeping this in AppSupport lets the sign-up's App.ClaimCurrentAccount just fire it through ExceptionSupport.IgnoreExceptions, so the sign-up doesn't have to sequence these steps itself.

There are edge cases. The details, AccountDetails, Account or Cluster may be null. In that case I still pass them to UpdateDeviceWithAccountDetails, probably worth checking it tolerates null, but I skip connecting and profile work. An existing account that already has a name must keep it. Tests should pin the null guard, the cluster assignment, and that renaming happens only when the name is empty.